The widget code in ZennoLix.Sign.Model must use the program's settings singleton, the one the new model tests redirect to a temporary data folder, for its temporary folders. Otherwise widget copies and unzipped widgets may not land under the TmpPath the rest of the program and the tests use.

This file creates two kinds of working folder from Settings.GetInstance().TmpPath. One is the temporary copy of a widget's content folder, named after the folder plus the current time of day in ticks, and deleted first if it already exists. The other is the unzip target under WidgetFile.DIR_WIDGET, created if it is missing. The settings class now lives in ZennoLix.Sign.Manager, and the test fixture sets its DataDir to a fresh folder. The code sits inside ZennoLix.Sign.Model, so the bare name Settings probably no longer binds cleanly to that class. It may be ambiguous, or it may bind to some other Settings type. Either way, this file should name the manager's class.

I could add a using directive or an alias. A using could still clash with another Settings in scope, though. Qualifying each call as Manager.Settings resolves through the enclosing ZennoLix.Sign namespace, names the right class explicitly, and touches only the two calls. Nothing else in the logic changes. Other files in the Model namespace probably need the same check. A test should build a presentation through the fixture, unzip or copy a widget, and confirm the resulting folders are under the redirected TmpPath.